In the card portrait code, SetVisuel decides which portrait to show using four locals called flag, text, flag2 and flag3. These names say nothing about what they track, so anyone reading the priority chain has to trace each assignment back to see which branch means what. That makes it easy to reorder or break the chain by mistake. Rename these locals to say what they represent: translated guide, polymorph costume, unknown fighter, and sea sheet. Portrait selection must behave exactly as it does today.

SetVisuel first reads four values from guideRef and from the layout or portrait name. The first is whether the guide is translated. The second is the costume name of the polymorph target when polymorphisme is non-empty. The third is whether the guide's name is a Lyoko fighter not yet known from SC. The fourth is whether the portrait should come from the SEA sheet, which holds when the layout is seaV or the name contains rekin, kongre, rorkal or cytato. The method then checks them in a fixed order: polymorph clone, unknown ("inconnu"), SEA sheet, TLS sheet, then default. The comments already stress that this order matters. The locals are named flag, text, flag2 and flag3, though, so the comments and the code can't be matched at a glance.

I'll rename them isTranslated, polymorphCostume, isUnknown and useSeaSheet. These match the wording of the priority comment, so the comment and the chain read the same way. I thought about folding the conditions straight into the if/else chain to drop the locals altogether. That would change when the LyokoGuerrier lookups are evaluated, and it would mix the guideRef null check into every branch. A pure rename keeps evaluation order and side effects identical. All names stay local to the method, so no other code has to change. I still need to check that each use inside the method, including the "clone_polymorphe_" concatenation, picks up the new name.

Behaviour must not change at all. A test should pin the priority. A guide with a polymorph target still gets the clone portrait even on a seaV layout. An unknown fighter beats the SEA and TLS sheets. A sea creature name on a translated guide still uses the SEA sheet. A null guideRef falls through to the SEA check and then the default sheet.